The ping test's random start delays are meant to spread the pings out, but when several delays are drawn in quick succession they often come out identical. The pings then start together instead of staggered. Delays drawn together within one test should differ.

Right now StartTaskDelayNext creates a fresh Random on every call and takes a value between 0 and OffsetSpreadMilliseconds (300). A default-constructed Random is seeded from the clock. Calls that land within the same clock tick probably get the same seed, so a batch of tasks drawn in a tight loop gets the same offset. That defeats the point of the spread.

The fix is to keep one Random per PingTest instance as a readonly field and draw every delay from it. Each instance then has its own sequence, and successive draws advance it. I am not making it static. A shared static Random is not thread-safe without locking, and per-instance scope is enough for "delays drawn together differ." I still need to check whether StartTaskDelayNext can be called from several threads on the same instance. If it can, concurrent Next calls on one Random would need a lock. A test could draw many delays back to back from one PingTest and assert that they are not all equal and all fall within [0, 300).